Shell quads are collected into the system, but the solver ignores them. Their stiffness never enters the assembled matrix. Their area and normal loads, and their self weight, never reach the load vector. After a solve they get no resultants or stresses and add nothing to TotalWeight. The optimisation only resizes beams, so the quad iteration count, target and penalty have no effect. GetColoredMesh just throws. Shells should work like frames do: they carry load, they can be size-optimised, and they can be displayed coloured by displacement, stress, bending or multiplier, with an optional view of their thickness.

Right now Factorize assembles only the beams. Each beam's global 12×12 matrix goes into beamK and into the skyline. Displacements builds the load vector from node loads, beam line loads and beam self weight. ApplyLoad only fills the node and beam arrays. Results sets node displacements, beam forces and weights. Optimization runs beamIterations steps and accumulates strain energy per beam. It then calls UpdateBeams, which reads and writes Beams directly. The quadIterations, quadTarget and quadPenalty parameters are accepted and never used, and GetColoredMesh throws NotImplementedException. The quads exist and can do their own element work (Stiffness, NodeAreas, SetResults, GetStressTensor). The system simply never calls them.

For assembly I want one code path for both element types. The beam stiffness already ends with a rotation from local DOF triples to global axes, hard-coded to 12×12. I'll pull that out into a Rotate helper that takes any square matrix and a CCoordSystem, and sizes itself from GetLength(0). Beams then pass b.Axes() and quads pass q.Csys with their 24×24 local matrix. Each rotated quad matrix is kept in a quadK list next to beamK, cleared each factorisation, and assembled through the existing AddElement with q.Node. A triangle repeats its last node, so AddElement has to cope with a repeated node id; I should check that it adds the coincident rows rather than overwriting them.

For loads, ApplyLoad gains two arrays: area load vectors and normal pressures indexed by quad. A region applies to a quad when it contains Centre, the same way it picks beams by their midpoint. Displacements combines per quad the applied area load, the normal load along Csys.Ez and the self weight. The self weight is sw × density × thickness × StiffnessMultiplier, matching how beams scale weight by the multiplier. It then distributes this through NodeAreas over the four node slots. For a triangle, the weight on the repeated slot must not double count; that depends on NodeAreas, which I need to confirm. In Results, I turn the global DOFs of each quad into Csys components and hand them to SetResults. TotalWeight then adds 9.81·ρ·area·thickness·multiplier.

For optimisation I am replacing UpdateBeams with a static Update. It takes the current multipliers, the volumes, the energies, the target and the penalty, and returns new multipliers. The caller writes them back. That avoids duplicating the bisection for quads. Quad volume is Area × Thickness. The loop runs max(beamIterations, quadIterations) steps and updates each kind only while it is below its own count. The final SolveSystem stays, and progress reports against the combined step count. Element energy becomes a small helper usable for both 12- and 24-DOF vectors.

GetColoredMesh builds a mesh with unshared corners so that per-quad values show as flat colours. It uses q.Node.Distinct() so triangles get three vertices. For displacement modes it colours by node u. For stress modes it uses GetStressTensor at the given plane. Bending uses the magnitude of the moment eigenvalues; anything else falls back to StiffnessMultiplier. With showThickness each quad becomes a slab: vertices at ±half thickness along Ez, side quads, a reversed bottom face, and the top face. The legend is fitted to all values before the vertex colours are set. The progress window title becomes "FE optimisation" since it is no longer frame-only.

Tests should cover several cases. A cantilever plate under a normal load should deflect close to the plate theory result. A plate's self weight should produce support reactions equal to TotalWeight. A region-applied area load should only hit the quads whose centres fall inside. A mixed triangle and quad mesh should give a finite solution. Optimisation with quadIterations > beamIterations should leave the beam multipliers fixed after their last step while the quad volume stays at quadTarget. GetColoredMesh should give vertex and colour counts that agree, with and without thickness.